Printing through PDFtoPrinter.exe can append a `copies=N` argument when more than one copy is requested, and we don't want to depend on it. Every print call should hand the tool only the quoted file path and printer name. The invocation then behaves the same in every project that carries this printing class.

Today `ObterArgumentos` builds `"FilePath" "PrinterName"` and, when the nullable `Copies` is greater than 1, appends ` copies=N`. A null `Copies`, or a value of 1 or less, leaves the arguments unchanged. So the copy count is the only thing that varies in the command line, and it relies on the external tool parsing that token the way we expect. I'm dropping `Copies` entirely rather than keeping it and just ignoring it. A settable property that silently does nothing would mislead callers. With the property gone, the method collapses to a single expression returning the two quoted values.

The same class exists in several projects under `Enterprise.PDFtoPrinter`, so each copy needs the identical edit. Removing the property will break any caller that sets `Copies`. Those callers need a look, and if multiple copies are still wanted they probably have to repeat the print themselves. A test should check that the output is exactly the quoted path, a space, and the quoted printer, with nothing after it. It should also check that paths and printer names containing spaces stay intact inside their quotes.